The installed-product lookup under an upgrade code says "not installed" when the key holds just one value, and it takes the product code from the second value, not the first. Products with a single registered product code should be found, and their uninstaller located.

Right now the code lists the values under the upgrade-code key. It goes on only when there are more than one, and it converts the name of values[1] with TryConvertInstallerCodeToGUID. Each value name under an upgrade code is a packed product code, so one value is the common case. In that case the check fails and the product is treated as missing. When there are several values, the index is also off by one for no clear reason. I will accept any non-empty list and read values[0]. I will also rewrite the comment so it gives the real reason: the value names are packed product codes, and a key with no values counts as not installed.

The Uninstall lookup after it stays the same, as does the UninstallString read. A key with several product codes still uses only the first one, which is probably acceptable for now. A test should check three cases: one value under the upgrade code resolves to that product's uninstaller, an empty key gives not installed, and a value name that fails conversion still gives not installed.